Parameters in the GUI element helpers are named just like `name`, `path` or `optional`. In `ValidateCalmefenSequencePlayer`, the `name` parameter hides the component's own inherited `name`, so the error message needs `this.name` to refer to the object. This is easy to misread and breaks the project's convention of prefixing parameters with `p`. The parameter names should follow that convention, and behaviour should not change.

Right now `GetElements<T>` takes `path` and `names`, and `ValidateCalmefenSequencePlayer` takes `name` and `optional`. The second method is the real hazard. Its `name` parameter shadows the inherited `Component.name`, so the error log has to write `this.name` for the object and bare `name` for the requested player. It works, but anyone editing that line could easily swap the two. Renaming the parameters to `pPath`, `pNames`, `pName` and `pOptional` makes the difference obvious. I'm keeping `this.name` in the log so that it clearly refers to the object. The same renaming is going into `GetElement<T>` in the base class and `ToLocalPosition` in `ChainReactionRunner`, so the naming matches across them.

This is a rename only. The `"*/"` prefix, the null check combined with `!pOptional`, the path concatenation and the dictionary keyed by each entry of the names array all stay the same. The risk is a missed reference that silently binds to an inherited member. An unrenamed `name` would compile and read `Component.name`, so I'll check that each old identifier is gone from each method body. Callers pass these arguments by position, so they probably need no change. I'll still search for any named-argument calls such as `optional:` and update them. A test should confirm that the logged error text is still the type name, then the object's name, then "has no sequence player named", then the requested name. It should also confirm that `GetElements` keys results by the given names and leaves out names that match nothing.